Unpacking a zip held in memory into a byte array can report success on damaged data. If reading fails partway, UnZipBytes returns true with whatever bytes it had read. Callers cannot tell truncated content from good content. A damaged archive should make it return false with no content.

In UnZipBytes(Byte[] buffer, out Byte[] desByteArray), the read loop for the first entry has a catch that calls ex.ToString() and then breaks. Breaking drops out of the loop as if the entry had ended normally, so the method goes on to return true with the partial bytes. Its own doc comment says so. The right fix is to stop swallowing the error there. Rethrowing with throw sends it up to the method's outer error handling, which I expect returns false. I still need to confirm that this path leaves desByteArray null and returns false, and does not hand back the partial buffer. The empty-archive case still returns true with an empty array, and the doc comment has to say that a midway read error now returns false.

For the test, I am extending the existing unpack-failure test and renaming it to EntryNotWrittenOrDamagedUnpacksWithFalse. It reuses the archive it already builds, flips one byte at zip.Length / 2, and asserts that the out overload returns false and gives null content. A middle byte probably lands in compressed data rather than in the headers, so this exercises the read-error path.